The data-access and entity code builds its filter, order and select expressions from text with the old System.Linq.Dynamic library. That package is unmaintained. We want that parsing to run on the maintained System.Linq.Dynamic.Core package so projects can move off the old dependency, and the dynamic filters must keep working.

Here the clause is built by taking the text, letting ParseStage pull out the Stage values, and passing the result with those values to System.Linq.Dynamic.DynamicExpression.ParseLambda<TEntityType, bool>. The lambda is then And-ed onto the clause and rewritten by StageVisitor through clause.Parameters[0]. The other files that parse strings in the same way need the same switch, and their using directives move to System.Linq.Dynamic.Core. In Core the matching call is DynamicExpressionParser.ParseLambda<T, bool>(ParsingConfig.Default, false, text, values). Passing false for createParameterCtor keeps the parser from adding parameter constructors, which I take to be closest to the old behaviour. The old untyped DynamicExpression.Parse in the entities file has no direct counterpart, so there I parse a lambda with no parameters and take its Body.

The file already uses the fully qualified old name. I keep fully qualified names here instead of adding a using, so the edit stays in one line. The visitors take the lambda's first parameter. If Core names that parameter or quotes constants differently, they could act differently, so that still needs a check. Tests should run real filtered searches, including substituted @values and Stage clauses, and confirm that the expected rows still come back.